Grid columns built from property attributes handle cell templates inconsistently. By default a template is copied into the column's CellTemplate, but the extendable-object template needs its attribute kept on the column. An unnamed marker such as sensitive data can also override a named template. Templates should survive on their columns.

Right now CellTemplateAttribute defaults `_isCellTemplate` to true, so every template is copied into CellTemplate unless it opts out. The extendable-object columns depend on the attribute itself staying on the column, so I am flipping the default to false. Drawing templates such as the text one then have to ask for IsCellTemplate explicitly. The current ordering puts only "IsCellTemplate with a DataTemplate" first and lumps everything else together. Among the attributes kept on the column the last one set wins, because the Column setter keeps the attribute. That means an unnamed marker like sensitive data can land after a named template and replace it.

I could special-case the marker. Instead I am ordering by three ranks: cell templates first, unnamed markers next, named kept templates last. An IsCellTemplate attribute with no name now also ranks first, which seems harmless. The tests should pin down that the amount column keeps an AmountCellTemplateAttribute with a null CellTemplate. They should also check that the plain field, now carrying a text template, gets "cell_text" while keeping its phone-number flag.